When a child node of an effective column is selected in the data properties tree, the form acts on the wrong effective column. The index-table build method it shows, the method a radio button sets, Delete, the data dependency and data selection dialogs, and the two Remove prompts all pick a column by the child's own position, not by the column it belongs to. So with several effective columns, edits land on the wrong one or fail. A tree refresh can also throw when a column has no child nodes. Typing an invalid start row shifts the stored value on every attempt. All of these should work correctly.

Every handler that runs while a level-3 node of tvDataProp is selected reads the column as effectiveColumns[tvDataProp.SelectedNode.Index]. The selection handler for level 3 uses it to set the rbIndexTableBuild* radio buttons and to call SetDataDependencyFinished and SetDataSelectionCriteriaFinished. btDeleteItem_Click uses it to clear sourceCol and call RemoveTargetDataDependency. The Set and Remove buttons for data dependency and data selection criteria use it, and so do the Incremental and Optimal radio handlers. The refresh code reaches these nodes as tvDataProp.Nodes[0].Nodes[2].Nodes[0].Nodes[0]. That tells me a level-3 node sits under the level-2 node of its effective column. Its Index is its place among that column's children, not the column's place in effectiveColumns. In practice this is probably nearly always 0, so whatever is selected, the first effective column gets read and changed. A higher child index could also go out of range.

The fix is to use tvDataProp.SelectedNode.Parent.Index everywhere a level-3 selection is mapped to an effective column. At level 2 the node's own Index already matches the list, so the parent of a level-3 node gives the right slot. I could walk up to a fixed level in one helper, but that is more than needed here. Every one of these handlers runs only while a level-3 node is selected, so Parent is always a column node. I still need to check the Custom and Imported radio handlers and the level-4 branch of the selection handler, which use the same pattern, to see whether they need the same fix.

The index also matters outside this form. DbEffectiveColumnForm and DataSelectionForm get it through their constructors. DbEffectiveColumnForm's OK handler now writes only effectiveColumns[_index] back into the main setting and then calls SetDataDependencyFinished(_index, true) on its owner. DataSelectionForm instead writes back effectiveColumns[0] and then calls SetDataSelectionCriteriaFinished(_index, true). A wrong index would now quietly overwrite another column's settings, so correcting it here is what makes that write-back trustworthy.

Two smaller faults are in the same form. In the refresh branch that rebuilds the source column list, the code clears and refills tvDataProp.Nodes[0].Nodes[2].Nodes[0].Nodes[0].Nodes whenever the first effective column has a non-empty sourceCol. It never checks that the column node actually has a child. I'll add a condition that tvDataProp.Nodes[0].Nodes[2].Nodes[0].Nodes.Count > 0 so the branch is skipped instead of throwing. In the start-row handler, _dbHandler._dbSetting.rowStart-- runs after the try/catch. When Convert.ToInt32 throws, the old zero-based value is kept and then decremented again, so each bad entry moves it one lower. Moving the decrement inside the try, after the assignment, applies it only when a new value is actually stored. ValidateRowRangeSettings and RefreshAllData still run afterwards as before.

For edge cases: with a single effective column the old and new code usually behave alike, which is probably why this went unnoticed. The fix shows up with two or more columns. An empty start-row box still stores 0 and then decrements it, which is unchanged.

Tests should use at least two effective columns and select the child node of the second. Then check that the radio buttons show that column's indexTableBuildMethod and that toggling a radio button changes only that column. Delete should clear only its sourceCol, and the Remove prompts should name it. The dialogs should open for it and write back only to it. A refresh with a configured sourceCol but no child node should not throw. Entering a non-numeric start row twice should leave rowStart unchanged.